The sales-totals consistency audit no longer fits the current domain and finding model. It filters invoices by a "Final" status that is no longer used, since finished sales are now "Completed". It also builds its finding and its check result with old parameter names and the old Blocker severity. The check needs to run again against completed invoices and report through the current finding and result shapes, so that the audit builds and actually examines real sales.

Right now the check loads sales invoices where Status equals SalesInvoiceStatus.Final, then compares each header with its lines and payments. The fiscal audit and the document search have moved to the newer vocabulary: SalesInvoiceStatus.Completed, InvoiceNumber, InvoiceDateUtc, GrandTotal. So the finished-sale filter here should be Completed too. If I leave Final, the check either won't compile or examines nothing. The same drift affects reporting. ConsistencyFinding now takes Code, Severity, Kind, Subject, Detail and DateUtc, in place of CheckCode, DocumentType, DocumentRef and DocumentDateUtc. The result's Add takes title, rule and examined in place of name, scope and records. The severity enum now names this level Error rather than Blocker.

I'm only renaming. The Arabic and English detail joining, the record count and the always-add behaviour stay as they are. The count still covers every invoice examined, and the result is added even when no findings come back. I'd rather not add shims or aliases for the old names. Other audit checks that use the same finding and result APIs, or the Final status, probably need the same rename, so that still needs a look. A test should pin that a completed invoice whose header differs from its lines yields one SALES-TOTALS finding at Error severity. It should also pin that examined equals the number of completed invoices, and that an empty findings list still adds the result.